The GL wrapper defines the same enum values twice, once as short unprefixed names (RGBA, UNSIGNED_BYTE, FLOAT, RGBA16F) and once with the GL_ prefix. Callers also still pass raw hex literals. There should be one set of names, so the code reads consistently and values cannot drift apart.

Today the GL class declares RGBA, UNSIGNED_BYTE and FLOAT as uint and RGBA16F as int. Those four duplicate GL_RGBA, GL_UNSIGNED_BYTE, GL_FLOAT and GL_RGBA16F in the int constant list just below. The test program uses the short names and casts (uint)GL.RGBA16F. The interop path passes bare literals such as 0x1908, 0x0DE1, 0x0D05 and 0x8CA8. I will drop the short set and keep the GL_ names, since that list is already the fuller one.

The GL_ constants are int, while MakeTexture and BindFramebuffer were fed uint literals. C# converts a non-negative int constant to uint implicitly, so I can drop the casts without adding overloads. GL_READ_FRAMEBUFFER needs a look to confirm it is in the list. Values with no named constant, such as 0x8059, 0x8368 and WGL_ACCESS_WRITE_DISCARD_NV, stay as literals for now. A build plus the HDR statistics run should show the same output as before.